Callers across the add-in (SurCmdUtils, ProCmdUtils, SupExtEditor, MapShapeMan) use bare calls to shared geometry helpers like UniquePoints, To2D, ToCollection, Encloses, IsValid and ZoomExtents. That makes it hard to see which helper module a call comes from. It also ties callers to those names resolving unqualified. Every call site should say which helper module it depends on, so the code is easier to read and the helpers can be reorganised without call sites silently binding elsewhere. Behaviour must not change.

In SurCmdUtils the face-processing code calls UniquePoints(PrcFace) and UniquePoints(TriFace2) to get a face's distinct corner points. It then calls To2D on each Point3d to build a closed Polyline. These resolve today only because the helpers are reachable without qualification. Nothing at the call site tells a reader which helper module owns them, and a same-named member visible elsewhere could be picked up instead. I will qualify the calls: UniquePoints on faces becomes SupExtFace.UniquePoints and To2D becomes SupExtPoint3d.To2D. That matches how the other modules are being updated at the same time: ToCollection through SupExtPntCollection, Encloses and IsValid through SupExtExtents3d, ZoomExtents through SupExtDatabase.

I am choosing explicit qualification over adding Imports or keeping the helpers globally reachable. With qualification, each call site names its source, and the owning modules can be reorganised without breaking callers. It is a mechanical rename. The arguments, the loop bounds over FaceP3Ds.Count, the TriFace2P3Ds.Count = 3 check and the Closed flag all stay as they are. Any remaining unqualified call in other files still needs a look, and the whole project must compile, because a missed caller may fail to resolve. A test should pin down that picking or merging faces produces the same polyline vertices and the same triangle-merge decisions as before.